The caption test covers CaptionBar and GroupPanel, but CaptionLabel is untested. Its default styling could drift away from the other caption controls without anyone noticing. The test should also check that CaptionLabel uses 14-point text and, when GrayText is set, the system gray text color.

The existing test builds a CaptionBar with GrayText set and checks that its ampersand gets escaped. It then puts a GroupPanel in Flat style and expects its DisplayRectangle to start at 36. CaptionLabel is never touched, so nothing checks that its font size and gray-text behaviour match the shared caption look. I'd rather extend this test than write a separate one, because the point is that all the caption controls share one appearance. I'll rename the test so it says it covers CaptionLabel and the 14-point text.

The new assertions construct a CaptionLabel with GrayText = true. They check that Font.Size equals 14 and that ForeColor equals SystemColors.GrayText. I still need to confirm that CaptionLabel really applies the gray color when the property is set in an object initializer, and not only at paint time. I should also check that its default font is set to 14 points in the constructor and not inherited from the parent.